When an ad row is inserted into the song list, every song below it shows an order number one too high. Tapping play on one of those songs also passes the shifted position into the start popup. Songs should keep their own row number, and pass it on, whether or not an ad row is present.

In the cell setup, when isAdView is true, an ad row is placed just after the selected song's row, which is DataUtil.GetSelectSongRow(). The order label still shows dataIndex + 1, and the play button's listener passes dataIndex to StartPopClick. Every index after the ad row is one past the song's real row, so the display and the popup both see a shifted value. I compute the song's own row once: when isAdView holds and dataIndex is greater than GetSelectSongRow() + 1, it is dataIndex - 1, and otherwise it is dataIndex. Both the label and the listener use that value.

I leave dataIndex as it is for the lookups into allKeys and dataList, since those lists seem to carry the ad row's slot. I still need to check that. The row at exactly GetSelectSongRow() + 1 is probably the ad itself, so it is not shifted. A test should pin two things with the ad shown: the number on the first song below the ad, and the row value that StartPopClick receives when that song is played. Rows above the ad, and rows when no ad is shown, should stay unchanged.